When an operation fails with an exception, the response always comes back labelled as a transaction completion, even for non-transaction requests. Separately, a transaction that prints no receipt can return the previous transaction's receipt text. Both mislead callers and should stop.

The exception handler logs the request and response, then overwrites response.Type with ResponseTypes.TransactionComplete before filling in FailedWithException, the exception text and the message. If this handler serves more than transactions, which seems likely, a failed install or workshift request is labelled as a transaction. A caller waiting for its own completion type, such as InstallComplete, then never matches the reply. The response type was probably already set correctly for the request kind before the work started. So I drop the overwrite and leave the type alone. I set only the result fields. I still need to confirm where the type is first set.

PerformTransaction never resets _receiptOne and _receiptTwo. When the terminal prints nothing for a transaction, the previous transaction's receipts are reported again. I clear both at the start, before the switch on TrxType, so every transaction type starts empty. This matches the end-of-workshift code, which is getting the same clearing of _receiptText. Tests should check that a failing non-transaction request keeps its own completion type, and that a receipt-less transaction after one with receipts returns empty receipts.